In the user/group administration form, the grids that list users, all groups and a user's groups do not behave correctly on Mono. Selecting a user and adding or removing a group membership does not leave that user's groups list showing the right memberships. Adding "Guest" to "sa" should show Administrator and Guest, and removing it should leave only Administrator.

The fill routine fetches a DataTable through CDbCom_L1.SelectWhere and copies it into the grid by hand. It clears the DataSource, rows and columns, adds one column per DataColumn, then calls Dgv.Rows.Add with each ItemArray from StartRow up to the limit set by MaxRows. On Mono every value added this way raises CellValueChanged. The administration grids' CellValueChanged handlers probably refill grids through this same routine, so loading one grid starts the fills again and the lists end up wrong. Suppressing or guarding the handlers would need changes in every form. It is simpler to stop raising the event at all. I clone the table's schema, ImportRow the wanted slice (same StartRow/MaxRows bounds) into it, and bind the clone as DataSource. Before clearing the grid I set CurrentCell to Nothing so that no edit or selection is left pointing into the columns being removed.

Binding makes the column names the grid shows come straight from the DataTable. That is probably why a column from another table in the select, which has no alias, must keep its name in CDbCom_L1 rather than be renamed. A test should open the form, select "sa", add and then remove "Guest", and check the membership list after each step.